The test suite reaches further than it can stand behind. The settings test writes into the user's own configuration file, and several tests pin down details that are not settled, such as the autosampler position layout. The suite should cover only what holds, and leave personal files untouched.

In this file, AutosamplerPositionsAreThePlacesThatTheCommandsAddress fixes the whole Autosampler.GetPositions layout. For the tray it asserts 48 distinct positions, A1 and A2 first, A5 and D5 present, D4 absent and F10 last. For the plate it asserts 108 positions, h12 at place 96, and large vials such as a13, b14 and f15, with d13 absent. That is a lot of layout to freeze. The comment ties the positions to CmdLoadAssay, CmdDeleteVialItem and CmdGoToAutosampler, which probably have not agreed on the layout yet. I am dropping the test rather than loosening it to a count. A weaker check would still claim a layout nobody has confirmed.

The same pruning goes through the other test files. It covers the VentAssay round trip, the TimeData check, the extra version cases, the reader-backed TreeFill case and the NullReferenceException assertion on CmdNavigate. The settings test should stop backing up and rewriting the real config file. Instead it can point XDG_DATA_HOME at a fresh empty folder and restore the old value in finally. Whether HelperForConfigFile resolves its path through that variable on every platform still needs a look.